Every mobile model class (PayEntryHeader, Day, DayStatus, EmployeeTax and others) keeps its shared XmlSerializer in a field named `_bdbReportSerializer`, which implies a report-specific purpose it doesn't have. The field should get a neutral, consistent name across these classes so readers aren't misled.

In PayEntryHeader, a protected static readonly XmlSerializer built for typeof(PayEntryHeader) is stored as `_bdbReportSerializer`. GetInstance reads a string through a StringReader and deserializes with it. Serialize writes through a StringWriter. Nothing about it relates to a report. The name looks copied from one class to the next, and the same field shows up in Day, DayStatus, DayStatusFull, EmployeeContact, EmployeeDirectory, EmployeeDependent, EmployeeDashboardHours, PayCalendar and EmployeeTax. I'm renaming it to `_serializer` in all of them together, so the pattern stays the same across the models.

I'm only renaming. I could pull the serialize/deserialize code into a shared generic base, but that would change the class hierarchy. That's more than this cleanup needs. Because the field is protected, a subclass could still refer to the old name. I still need to search the project for any remaining `_bdbReportSerializer` references. Behaviour stays the same, so the useful test is round-tripping each model through Serialize and GetInstance, to confirm the output is unchanged.